The refund tooltip code for props spells out the full type name System.Collections.Generic.List<System.ValueTuple<InventoryItemPrototypeId, int>> every time it declares or returns a list of item rows. The name appears in several helper signatures and constructors, which makes the signatures long, hard to scan and noisy in reviews. Please tidy this up so the list type reads in the short, idiomatic C# form used elsewhere. Behaviour must not change: the tooltip should show exactly the same rows, in the same order, for parts, regular props, collectables and slot crafters.

Right now every place in PropRefundTooltip that holds the refund rows uses the fully qualified generic type, and it wraps the tuple in System.ValueTuple explicitly. That covers CreateForPart, the private Build method, and the three gatherers GetPropRefundItems, GetCollectableItems and GetSlotCrafterItems, each in its return type, its parameter type, its local declaration, or a combination. The file only imports UnityEngine.UIElements, so the long names are there only because nothing brings the collections namespace into scope.

The fix is purely a matter of spelling. I'll add a using for System.Collections.Generic at the top and write the element type with C#'s tuple syntax, (InventoryItemPrototypeId, int). That syntax compiles to the same ValueTuple<InventoryItemPrototypeId, int>, so the types are identical. The calls that already build rows with literals like (data.obtainedItem, data.obtainedAmount) and (prototype.craftCostItemId, prototype.craftCost) keep working unchanged. I considered a using alias for the whole list type, or a small named struct for a row. An alias would hide what the type is. A struct would change the shape that Build consumes and go past a tidy-up. The plain using plus tuple syntax is the least surprising option.

There is one thing to check. Adding System.Collections.Generic brings names like List, Dictionary and KeyValuePair into scope. If the project defines a type with one of those names in the global namespace, or in a namespace this file already imports, references could become ambiguous or bind to the wrong type. The compiler would report an ambiguity for a clash with a namespace this file imports, but a same-named generic type in the global namespace would silently take precedence over the using directive, so a clean build is not enough to confirm this. I'm not adding element names to the tuples. The existing code reads them by position or deconstruction, and names would only be cosmetic. Leaving them off keeps this change strictly to spelling.

Nothing outside this class needs to change. Every signature I touch is either private or keeps exactly the same type. CreateForPart's return type is unchanged, and the list types in the private helpers are identical once compiled. The unsafe modifiers and the logic inside the helpers stay as they are. That includes the zero-cost check on craftCost, the default-item checks, and the early exit when SlotCrafterBehavior.GetCurrentRecipe returns null.

No new test is really warranted, because the compiled output should be the same. If there is existing coverage of the tooltip, it should still pass. The useful assertions are that a part with an obtained item yields one row, that a part without one yields only the heading, and that a prop which repeats an item across craft cost and upgrade still shows two separate rows in order. A successful compile is the main proof that the types line up.